When the device connection is offline, calling SetPIR_OutputTrigOption throws. It sends no command, but it still tries to parse the missing reply. Offline mode should complete without an exception and without treating the empty reply as a real nPIRAC response.

In SetPIR_OutputTrigOption, the call to io.doDCONCmd only runs when io.isOffline is false. In offline mode, cmdRet keeps its initial value of 0 and rec stays empty. The response block is gated on cmdRet == 0 alone, so offline runs fall into it. It copies responseTime and rec into p and then reads rec[0], which throws on the empty reply. The existing comment already says this will happen.

The smallest fix is to add !io.isOffline to the response condition. Giving cmdRet a non-zero value when offline would be the other option, but callers probably read that code as a real error, and offline is not a failure. The comment should be reworded so it no longer describes a crash. A test should run the method with io offline and check that nothing throws and that p.rec is left unset. Other methods probably use the same offline pattern and still need a look.